Creating a section from its DTO currently drops the DTO's time stamp, so later code has no way to order sections when coupling combi sections. The section entity needs to carry that time stamp after construction, but it must stay an in-memory value and not become a stored column. In the same constructor, each table's initial Quavovio should be created for a specific direction, North-South, instead of relying on the older constructor form. Both changes need to fit the reworked Quavovio constructor and the combi coupling logic.

Today the Section constructor copies KeepQuavoviosAlive, HasExplicitParticipations, IsCombiSection and the combi source section ids. It ignores sectionDTO.TimeStamp. For each tableDTO it builds a BridgeTable and adds one Quavovio through new Quavovio(tableDTO, section.Id). At that point section.Id is still the default value, as the existing comment says. Combi coupling needs to know which section is older, and once the DTO is gone nothing on the entity says so.

I'll add a string TimeStamp property and mark it [NotMapped], which means bringing in System.ComponentModel.DataAnnotations.Schema. I'm keeping it out of the database deliberately. It's only needed while sections are being built and coupled, and mapping it would mean a schema change plus a migration for data nobody reads back. The catch is that it is only filled when the entity comes from a DTO; an entity loaded from the database will have a null TimeStamp. Whatever code does the ordering probably needs to handle that, and I still have to check those call sites.

The Quavovio constructor now appears to take a B3I_Direction, so the table's single Quavovio gets B3I_Direction.NorthSouth passed in. I should check whether tables that need an East-West Quavovio get it somewhere else. In the other files I need to qualify Entities.Quavovio where the name may be ambiguous. A test should build a Section from a DTO, check that TimeStamp matches, check that each table's Quavovio is North-South, and confirm that TimeStamp is not part of the EF model.